In the method that fills the model with corporation data, the two password values are held in locals called `pwd`, `b_PWD`, `pwd1` and `b_PWD1`. These names do not say which value is which, so readers must trace each one to `model.FixedPassword` or `model.VariablePassword`. The locals should be named after the field each one feeds, with no change in behaviour.

Right now the method reads two password strings from `this.softdog`, one from `GetPassword()` and one from `GetSoftPassword()`. It base64-decodes each, passes the bytes through `BytesConfusion.SourceDecrypt`, and turns them back into text with `Encoding.Unicode`. It then stores the results in `model.FixedPassword` and `model.VariablePassword`. The two blocks do the same thing, but the only difference in their names is a trailing "1". That makes it easy to mix them up when editing, for example storing the wrong string in the wrong property. I want each local to match its destination field, so I'll use `fixedPassword` and `bFixedPassword` for the first block and `variablePassword` and `bVariablePassword` for the second. I'm keeping the existing pattern of reusing the string local for the decoded text so the statements stay one-for-one and easy to compare.

I could pull the repeated decode steps into a helper. That would be a real structural change, though, and this is meant to be a pure rename. It stays local to the method, so no callers and no other files need updating. There are no new edge cases, because the calls, their order and the assignments to `model` stay the same. An existing test that checks both model properties, if there is one, should still pass unchanged. If there isn't one, a test that confirms each property still gets its own source value would catch any swap introduced during the rename.